The event tests create temporary WAV files for the player and mixer to load, but nothing ever deletes them. Every test run leaves stray files in the temp directory. Each generated file should be cleaned up once the control has loaded it, so repeated runs stop cluttering the machine.

Right now the WaveFiles helper's Write creates a file with Path.GetTempFileName, writes a mono 8-bit 8000 Hz PCM header and silent data, and returns the path. Call sites such as control.PBLoadAudioFile(WaveFiles.Write(1)) and control.MixerLoadBgAudio(WaveFiles.Write(2)) pass that path along, and the file is never removed. The helper can't delete what it hands back, because the caller still needs it. So I'll turn it around: the helper takes the load function as a Func<string, bool>, writes the file, calls the function, and deletes the file in a finally block. It also passes the bool result through, so the assertion on PBLoadAudioFile still works. A using block at each call site would work too, but it would repeat the cleanup everywhere.

This assumes the control reads everything it needs inside the load call. If playback or mixing reads the file lazily, deleting it early could break PBPlay or Start, so I still need to check that. The cleanup also runs when writing or loading throws. I have to update the wrapper tests and the interop event tests to use the new form. A test should confirm that the events still fire in the same order after the change.